In TrafficScript, the checks that decide whether to apply a sudden brake, and whether the left/right side checks exist before activating colliders, use an odd `default(...)` comparison. It obscures that these are plain "is this reference missing" checks. They should read clearly, with behaviour unchanged.

Today the braking branch only calls applySuddenBrake when brake is true and traffic_brake differs from default(TrafficCar_Brake). checkSideClearOrNot calls activateColliders when leftCheck equals default(LeftTrafficCheck) or rightCheck equals default(RightTrafficCheck). These types are probably reference types, likely components. For a reference type, default is just null, so comparing against null says the same thing more directly. Because the static type of the operands is unchanged, the `==` and `!=` operators resolve the same way, so any overloaded equality on these types still applies. I deliberately avoid `is null` or null-propagation. Those skip an overloaded operator and could treat a destroyed Unity object as present. I still need to confirm none of the three types is a struct, because comparing a struct to null would break.

No other code needs to change. A test should pin down three cases. With brake set and traffic_brake missing, the else path runs instead of applySuddenBrake. With both side checks present, activateColliders is not triggered by this check. With either side check missing, activateColliders is called.